The code that handles engineering properties is cluttered with casts that add nothing. Elsewhere, TotalSize and TransferSize are parsed as long but stored as double, so their integer type is lost. Clean this up so each value keeps its real type.

In getProperties and in the profile-building method, the code casts properties to Map before calling start() to walk its pairs. The field's own declared type must already provide start(), so the cast is redundant. It also hides what the field really is, and if the field's type changes, a stray Map cast could turn into a runtime failure. I'll call start() on properties directly and keep iterating with ForwardIterator. The Pair handling and the EngineeringProperty cast on second stay the same, so the iteration order and contents are unchanged.

This goes with the sibling change that stops turning the parsed long for TotalSize and TransferSize into double before profile.setValue. A test should show that both methods still return every stored property. It should also show that a restored TotalSize comes back as a long with its exact value. I should probably check whether any reader of those profile values still expects a double.